The test scene builders fill inspector fields by name with raw reflection, typeof(T).GetField(...).SetValue, in several places. This duplicates the existing helper that assigns a named serialized field. It also looks up only public fields on the static type. Setting a named inspector field should go one consistent way everywhere.

The pager builder keeps typeof(T) in a local and calls GetField for "panels", each arrow button ("buttonPfeilLinks", "buttonPfeilRechts") and "progressBar", then SetValue on the new component. A plain GetField(name) sees only public fields, so a field that is private but serialized would make it return null and throw at SetValue. The builder for the animator managers and the K6L2Manager surface loop use the same pattern. There is already a Set<T> helper that finds the field through SerializedFields.Fields(component.GetType()). It also uses the runtime type, not the static one.

I'll route all of these through Set, which returns the component and throws on a missing name because of First. Its comment currently speaks only of private fields or run-time component types. I'll widen it to cover names chosen at run time, which is what the surface loop and the button tuples do. A test should build the pager and check that the panels, both buttons and the progress bar are assigned.